The main view's auto-fight switch should take its click from the Button that sits on the "guaji" child, rather than adding a Button to an object at runtime. The ShowAutoRoad summary misleads readers about what the auto-road tip shows and needs correcting.

Today the switch handler is hooked up through NGUITools.AddMissingComponent<Button>(guaJi). If guaJi is not the object that actually receives clicks, this quietly creates a fresh Button there. The handler then probably never fires, or sits on the wrong component. Finding the Button under "guaji" with FindInChild matches how the view's other buttons are wired. It also fails loudly if the prefab lacks one, instead of inventing a component. I still need to confirm that the prefab has a Button on that child and check whether the guaJi field is used anywhere else. A test should check that clicking the switch reaches the handler, which only acts when AppMap.Instance.me is not null.

The ShowAutoRoad summary says isTask and taskVo mark the walk as a task, which suggests the tip reflects them. The tip names only the map, though. I'll say that plainly, and note that x, y, isTask and taskVo are simply accepted from the callers. I'll leave the signature alone so the callers need no change.